The test helpers that build the game's menu screens are spread over several static classes, and each one registers its own scenes under build indices that were picked arbitrarily. Every menu test has to remember to call a register method first, and a test that crosses screens from two helper classes has to register both. The indices also do not match the ones the music code reads, so the volume behaviour on trophy, collection and claw screens cannot be tested faithfully. I want all menu screens available to every test without setup calls, under indices that match the game.

Right now each test in this file starts with Session.Farm() and then MenuScenes.Register(). That registers "Scene - Options" at build index 2, "Trophies" at 3, "Unlock" at 4 and "Trophies - Display" at 5. Other test files do the same with their own helpers: PresentScene.Register() for "Present", TrophyScenes.Register() and SoundScenes.Register() for the trophy and sound tests. They also use Menu.Camera() and Menu.Button(), and LooksScenes.Farm for the title screen. So the knowledge of how a scene is wired is split across several classes, and each class chooses its own build index.

The build index matters because VolumeChange reads it to decide what the music does. Kept trophy music should fade on the Farm at index 1, should not double up when coming back from the collection at 2, and should end on the claw machine at 5. Under the current numbering the collection sits at 5 and the claw machine at 4, which is the wrong way round. A sound test that walks through these screens is not checking what the game really does. Having every test register its own subset also makes it easy for two helpers to disagree about an index.

I am folding all of these into one static class, Screens, renamed from MenuScenes. Its single Register() lays out the real order: "Trophies - Display" at 2, "Trophies" at 3, "Scene - Options" at 4, "Unlock" at 5 and "Present" at 6. I also considered keeping the separate classes and only fixing their numbers. That still leaves each test having to pick the right Register calls, and it leaves several places that could disagree again, so one table is better.

Since the indices now cover every screen and never conflict, the per-test Register calls can go. Registration probably belongs in the session setup that Session.Farm() and Session.Fresh() perform, and I still need to confirm that it is really called there. Otherwise Engine.LoadScene("Trophies") and the Go helper in EachMenuButtonLoadsItsSceneBehindTheLoaderAndEscapeGoesBack would fail to find their scenes.

Other callers need updating too. In this file it is a rename: Tap, Drag, Hold, Name and Animals move from MenuScenes to Screens, and the assertions stay as they are. Elsewhere, tests that build a small screen by hand lose Menu.Camera and Menu.Button. They get Screens.MenuCamera with an explicit position, rotation and size, the now-public Screens.Box, and Screens.Blanks to fill the Options fields. Screens.Music, Screens.MvpStands, Screens.Stand, Screens.Fancy and Screens.FarmLooks take over from the sound, trophy and looks helpers. Inside the class, Shiny now makes its own part and takes the golden material's name, since some stands call it "Gold" and others "Golden". One edge case is the trophy screen, which centres on PlayerPrefs "lastname". Tests that start from Session.Fresh() should set "lastname" to "Mr Goat", as a first start would leave it.

The existing assertions in this file are what should pin the behaviour down once the setup moves. The options sliders, toggles and panel positions should still match. Every menu button should still reach its scene and escape should still come back. The claw should still unlock its animal for 150 coins, and the trophies and XP conversion should still behave as before. These tests should pass with no explicit registration at all. The sound test that moves between collection, trophies and claw machine is where the new numbering actually gets exercised.